The promotion edit form, the promotion service and several other views no longer agree on the member names of their shared enums. The form refers to percentage, final-price and amount-off kinds by names that differ from those the service uses. Pricing-mode and comanda-kind options have the same mismatch, so the solution does not build. Every caller should use one consistent set of names so the build succeeds again. The form's labels, default kind and price preview must behave exactly as they do now.

PromotionEditForm uses PromotionKind.PercentageDiscount, FinalPrice and AmountDiscount in four places. These are the combo options, the value label switch, the CurrentKind fallback and the promotional price preview. The validation in PromotionService checks PromotionKind.Percentage instead. Both sets of names cannot belong to the same enum, so at least one caller points at members that do not exist. PricingMode has the same split: ParametersView uses Fixed and Table while PriceTablesView already uses PriceTable. ComandaOpenForm uses Numbered and Named. I'm settling on one vocabulary for promotions: PercentOff, FixedPrice and AmountOff. I'll move the form and the service onto it together, and probably bring the enum itself into line too. I'll treat PricingMode and ComandaKind the same way.

I could add duplicate or alias members to the enum so both spellings compile. I'd rather not. Two names for one value makes the switches in this form ambiguous to read, and the mismatch would simply come back later. A plain rename of references is a mechanical edit, and no logic should move. If these kinds are stored by name rather than by number, a rename changes what is read back, so the persistence mapping still needs a look.

Behaviour has to stay identical after the rename. With no selection, CurrentKind still falls back to percentage, and the value label still defaults to "Desconto (%)". The preview still applies the percentage, uses the fixed value, or subtracts the amount, with the existing clamp against negative results. A test should pin down the preview for each kind against the catalog price, the label text per kind, and the default when nothing is selected. The service test should check that only percentages are capped at 100.